The custom message box is too short for the longer messages it now has to show, such as calibration prompts and errors that run to several lines. Text past the fourth or fifth line gets cut off above the Ok/Abort buttons, so users miss part of the message. The dialog needs enough room to show these messages in full, with the buttons still placed neatly beneath the text.

Right now the form's ClientSize is 420 by 170. The message label starts at y 38 and is 84 pixels tall. The Ok button, and the Abort button when the buttons are OkAbort, sit at y 128 with a height of 30. With Consolas at 10pt, 84 pixels holds only a handful of lines. The calibration flows that are coming will probably push multi-line explanations and device errors through this box, and those will get clipped. The label is fixed-size rather than AutoSize, so extra text is simply lost.

I'll grow everything by the same 60 pixels. The client height goes to 230, the label height to 144, and both button rows move to y 188. Every gap and margin stays as it is now. I'm not switching to autosizing with measured text. That would mean reflowing the button positions at runtime, and a fixed, predictable layout is simpler to reason about and to drive from UI tests. Widths and the x positions of the buttons don't change, so the Ok-only case still puts Ok at 290, and the OkAbort case still puts it at 180. A test should check that the buttons still fall inside the client area and below the label. Messages that are longer still can clip, so I should check the real calibration messages against the new height.